The shader helper no longer compiles against the current WinDX utilities and Vortice Direct3D11 types. The build stops on how the DXUtils helpers are imported, on an attribute placed on a generic type parameter, and on the depth comparison value given to the depth-stencil description. The file needs to build cleanly again, with no change in behavior, so that the renderer links.

Today the file imports WinDX.DXUtils with a using-static directive. That only works if DXUtils is a type, and I believe it is now a namespace. The sibling files that reference it switch to an alias, `DXUtils = WinDX.DXUtils`, which works either way. Here I import it as a namespace so the unqualified helper calls still resolve. I should check that every helper this file uses is reachable that way. UpdateConstantBuffer tags its type parameter with `[Element]`. Nothing it relies on needs that attribute, and it probably does not resolve to any attribute type, so I drop it. The `where T : struct` constraint and the whole-buffer UpdateSubresource call with a null region stay as they are.

The depth-stencil description assigns DepthFunc directly. The property is probably a different enum type from Vortice.Direct3D11.ComparisonFunction, so I add an explicit cast rather than retyping the property, which could break other callers. That cast only keeps behavior if the numeric values of both enums line up. I need to confirm that, and a test should check that each depth function value turns into the matching ComparisonFunction. Elsewhere, stray Vortice.Direct2D1 imports and a duplicate FormatExtensions helper go away, probably to clear ambiguities. The real check is simply a clean build.